The private XML-writing helper in the IndexRevolution code is named WriteCondtionTitle, a misspelling of "Condition." It is confusing to read and hard to search for. The name should be spelled correctly everywhere it appears, and the XML output should stay exactly as it is now.

Right now WriteCondtionTitle writes a "Title" element holding the condition's name. WriteCommonElement calls it right after WriteUse. The only problem is the misspelled identifier. It is private, so the rename should be limited to its declaration and the WriteCommonElement call in this class, though I'll still grep the project for any other callers. I'm doing the same kind of cleanup for similar typos in sibling config writers, such as WriteDoulbeValueAttribute and WriteStepLineConfigChileElement, so the naming is consistent across the serialization code.

I'm not adding a compatibility alias or a wrapper, because nothing outside the class can reach a private method. The element name "Title" and the string that gets written do not change, so files that were saved before still load the same way. A round-trip test that writes a condition and checks that the Title element contains con.Name would lock down that the output is unchanged. Apart from that, a successful build is enough verification.